Saving the game writes straight over the existing save file. If the write fails partway (an exception, or the game closing mid-save), the player's only save is left truncated or corrupt and their progress is lost. A failed save should leave the previous save intact and loadable.

Right now the save routine opens SaveFilename with CreateFile, which truncates it at once, and then streams the fields through a BinaryWriter. Any exception after that point is swallowed by the empty catch, so the file stays half written with nothing to report it. The cause is that the only good copy is destroyed before the new one exists.

I'll write the whole record to a sibling file named SaveFilename plus ".tmp". Only after its writer and stream are closed do I delete the old save and move the temp file onto its name. MoveFile probably refuses to overwrite an existing file, so the delete comes first. That leaves a short gap between delete and move, but a failure during the long part, the write itself, no longer touches the old save. A temp file left behind by an earlier failure is simply truncated by the next CreateFile. I still need to check how DeleteFile behaves on a first save, when no save exists yet. A test should pin down that a write failing partway leaves the previous save loading unchanged, and that a normal save round-trips.